The scene builder's automatic widget fill skips every public field typed as TMP_Text because that type is abstract, so controllers that show text through TextMeshPro end up with empty references in the built scene. Callers also have no way to hand a controller some widgets of their own, or to keep the fill away from certain fields, before it creates children for them. The fill should create TextMeshPro text for such fields. Callers should be able to prepare a controller before filling, and exclude fields by name.

Right now `Controller<T>` creates the controller object and its `FsUIView` main panel, stretches the panel, sets `showAtStart`, and then calls `Fill` straight away. `Fill` walks the public instance fields and skips any field whose type is abstract. `TMP_Text` is abstract, so every TextMeshPro label or text field on a view controller is left null. `Fill` also skips fields that `IsSet` already reports as set. Nothing runs between creating the panel and filling it, though, so a caller cannot take advantage of that skip.

For the text fields, I will map `TMP_Text` to `TextMeshProUGUI` before the checks run. That is the concrete UI subclass, and it matches what the new app scene already adds by hand for the data-disk toggle. For the ordering problem, I will give `Controller` an `Action<T>` preset. It runs after `mainPanel` and `showAtStart` are set, so it can use the panel, and before `Fill`, so anything it assigns is skipped as already set. `Fill` also gets a `params string[]` of field names to leave alone. Because it is a params array, existing three-argument calls still compile.

The preset replaces the `panelParent` parameter, and the main panel always goes under `Canvas`. I still need to check that no caller passes a parent or a positional third argument, because that would now fail to compile. A test should pin down three things: a `TMP_Text` field ends up with a `TextMeshProUGUI` child, a field set in the preset is not overwritten, and a name passed in the leave list stays null.